Server reply handlers show localized messages by passing raw numeric indexes such as 801 or 819 straight to GetText on the language manager. Nobody can tell from a call site which message it shows, and typos go unnoticed. We want those message indexes to have readable names, kept in one place next to the language manager. Call sites should then read by meaning, covering the generic error, PvP and tower reward errors, rune combination, equip-item quests, vote results, quick dungeon rewards and nickname changes.

Right now KLanguageManager exposes CurrentLangIndex, a trivial Init and GetText. Callers that need a localized message hand GetText a bare integer. These indexes map to table rows: 200 is the generic error, and 801 through 821 run in order over the reply-specific messages. I want a nested static class of int constants inside the manager. Callers can then write names like CONTENT_KEY.CHANGE_TRAINER_NICKNAME_SAME_ERR and still pass an int to GetText unchanged. I choose const ints over an enum because the lookup takes an int, and an enum would need a cast at every call. Nesting the class inside the singleton keeps the keys beside the method that uses them and needs no new file.

The values must match the text table exactly. A wrong number still compiles but shows the wrong string. I'm deliberately naming COMBINATION_RUNE_ITEM_ERR_1 and _ERR_3 with no _2, and I should check whether a second variant belongs somewhere or is truly absent. The other files need their literal numbers replaced by these names, and I'll have to search for leftover literals. A useful test loads the language table and asserts that every CONTENT_KEY value resolves to a non-empty string.